The align file editor needs a few things from the shared grid that it does not offer yet. We want to choose which columns Find searches in, so the Status column is skipped. We want a right-aligned, read-only-by-default whole-number column and an empty last column that takes up the leftover width. And merge/split-style commands need to know which rows hold the selected cells, each row once and in top-to-bottom order. Without these, every editor repeats the same grid setup by hand.

Right now the grid class only builds cells and carries an empty-note feature. It has no column helpers and no per-column search flag. Its SelectedCells gives cells in whatever order the control keeps them, and a row can appear several times. The align editor shows Source, Target and Status side by side, and its operations act on rows. So I'll add SetSearchable, which keeps a set of column names. I key it by Name, not by the column object, so it still works after columns are reloaded under the same names. The Find code that reads this set still needs a look.

AddStandardIntColumn sets ValueType to int, aligns right, sizes to AllCells and defaults to read-only. AddFillerColumn makes a not-sortable Fill column named "Filler" with an empty header. SelectedCellRows puts rows into a SortedDictionary keyed by RowIndex, which takes out duplicates and orders them top to bottom. Selecting Source and Target in the same row should give that row once. A test should select cells out of order across several rows and check that the rows come back ascending and unique. It should also check that the swap helper, which now swaps Value and Tag instead of moving the cells, leaves row.Cells["Source"] working under Mono.